Plain blocks with no ice can't be picked up and dragged, while frozen blocks can. That is backwards. Touch-down should accept any eligible animal, cloud or stopped balloon unless it is frozen. Frozen blocks stay locked in place until they thaw.

Today `IsBlockRightForTouchDown` requires `BlockIceType` to be neither `IceType.none` nor `IceType.ice7`. So an ordinary block with no ice fails the test and can't be dragged. Frozen types other than `ice7`, such as plain `ice`, pass. The summary comment ("passes the ice test") hides this inversion. What I actually want is "not frozen".

Rather than flip the two comparisons by hand, I'll use `Helper.IsBlockIce`. `CleanController` uses the same helper to tell frozen blocks (left to thaw, with `ice` and `ice7` melting back to normal) from the specials `ice4`, `ice5` and `ice6`. One definition of "frozen" keeps touch handling and clearing consistent. Specials probably stay draggable, but that depends on the helper's set, which I should confirm. The state, type and `CheckBlockIsBeingSurronded` conditions stay as they are, and I'll reword the doc comment to say "is not frozen".

Tests should cover these cases:
- A Normal animal with `none` is accepted.
- `ice` and `ice7` blocks are rejected.
- Special-ice blocks follow the helper.
- Surrounded blocks and non-Normal/non-BalloonStop states are still rejected.